Several WinRT properties whose type is an enum cannot be read or written through the projection's native-call helpers. On the color spectrum primitive, Shape cannot be read or written, and Components cannot be set. Other controls have the same gap: flyout Placement, ColorPicker's ColorSpectrumShape, scroll indicator IndicatorMode, and the ListViewItemPresenter check and selection-indicator modes. Code that uses these properties fails or falls back to workarounds. Every enum-typed property should get and set through the COM vtable like any other property, with the enum value passed across the boundary correctly and failure HRESULTs turned into exceptions.

The static helpers in this class each take a WindowsRuntimeObjectReference. They pin it with AsValue and a using scope, get the raw this pointer, and call an unmanaged MemberFunction function pointer at a fixed vtable index. They then pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. Properties typed as primitives are already covered, for example the int setter at slot 23. Enum-typed members are not: Shape has no helpers at all, and Components has no setter. The same gap shows up in the sibling classes for PlacementMode, ColorSpectrumShape, ScrollingIndicatorMode and the ListViewItemPresenter mode enums.

The fix is to handle enums the way the ABI sees them, as their underlying integer. The getter declares an int __retval, passes its address through a delegate typed void*, int*, int, and casts the result to the projected enum. The setter casts the enum to int and calls a void*, int, int delegate. I prefer this to a separate marshaller type per enum. Enums are blittable, the int path already exists for plain int properties, and a marshaller would only add indirection. The slot numbers have to match the interface layout exactly: Components set at 9, Shape get at 24 and set at 25. A wrong index would call a different method without any error, so each index needs checking against the metadata order.

One edge case remains. WinRT flags enums are UInt32-based, so casting them through int would use the wrong delegate signature. I should confirm that ColorSpectrumComponents and the other enums here are Int32-based, and flags enums probably need a uint variant. The public projected properties also need to call these helpers. A test should set each enum property to a non-default value, read it back, and check that it round-trips through the right slots.